The ship battle test for bullets damaging and sinking ships in range fails or is fragile: it assumes bullets start at the shooter's centre, so the distances and frame counts do not match how cannons fire. The test should pin the cannon position, keep the near target within range and the far ship clearly outside it, and still check damage and sinking.

BulletsHurtOtherShipsInRangeAndSinkThemAtNoHealth places the shooter at the origin with 10 as the third argument to Ship<Fighter>, which is probably its range. The target is at z 10 and the "far" ship at z -12, and each Fire is followed by Frames(5) before the asserts. The shooter's cannon position is never set, so where bullets spawn depends on whatever Ship<Fighter> leaves in cannonPos[0]. That makes the distances the test relies on implicit, and the result depends on that default.

I will set shooter.cannonPos[0].localPosition to (0, 0, -4) so the spawn point is explicit. A bullet from there has a longer path to the target, so I raise the range argument to 20 and wait Frames(7) after both shots to give it time to arrive. With a range of 20, a far ship at -12 could be hit, so I move it to -20 to keep it as a negative case. I am not changing how Fighter fires. The test must still assert one damage event bringing health to 5, no bullets left, and after the second shot the target destroyed and removed from the leaderboard.